Saving the hardware report as XML loses or garbles entries. A line whose name contains ": ", or whose value spans several lines, ends up split in the wrong place or dropped. A second save in the same session should not carry over entries from the first. Separately, the load dialog filters on "*.lanlavio" and should offer "*.dat" instead. The XML should match the report exactly.

Right now the XML export calls func_txt and then re-parses the finished dd_text. It splits the text on line breaks, cuts each line at the first ": ", treats a bare ": " as the end of a group and a line ending in ": ---" as a group header. That round trip through formatted text is the real flaw. A name that contains ": " is cut too early. A value with an embedded newline becomes stray lines: the continuation is dropped if it has no ": ", or turned into a bogus item if it does. Any padding added for alignment stays in the names. I'd rather walk the structured name/value pairs that func_txt produces, dd_textitems, and skip reparsing its text. So func_txt needs a look to confirm it records each pair, including the empty pair for a group reset and "---" for a header.

Because the list accumulates, I clear it before calling func_txt, so repeated exports don't duplicate items. Names are trimmed to drop any alignment padding. Values go through untouched. The open dialog's DefaultExt and Filter move from "lanlavio" to "dat", probably to match the files that save actually writes; that needs a check. Tests should pin down three things: a value containing ": " or a newline survives into the XML intact, groups nest correctly, and exporting twice gives identical output.